Opening the date picker calendar, whether the bound calendar or the drop-down used to add a date, throws an exception instead of showing the calendar. The control is unusable for picking dates. The calendars should open normally and still allow the widest range of dates the Windows calendar control accepts.

Right now, when m_BindCalendar is created lazily, and when the MonthCalendar inside m_AddDateDropMenu is created, I set MinDate to DateTime.MinValue and MaxDate to DateTime.MaxValue. The native month calendar cannot represent that range. WinForms rejects a MinDate below DateTimePicker.MinimumDateTime and a MaxDate above DateTimePicker.MaximumDateTime with an ArgumentOutOfRangeException, so building either calendar fails. The clean fix is to use those two DateTimePicker constants as the bounds. They are the documented limits, so the calendars keep the widest range they can legally have. Hard-coding literal years would work too, but it would duplicate knowledge the framework already exposes.

Both creation sites need the same fix. The rest of the setup, MaxSelectionCount, Margin and the DateSelected handlers, stays as it is. I should still check other places in the project that set calendar or picker bounds to DateTime.MinValue. A test should construct both calendars without an exception and confirm that MinDate and MaxDate equal the DateTimePicker limits.